CalcCRCITT computes its CRC with its own bit-by-bit loop instead of using the class's table-driven CRC machinery. It should return the same CCITT checksum through the shared engine, so there is one CRC implementation to maintain and the per-byte inner loop goes away.

Today CalcCRCITT starts a ushort at 0xFFFF. For each byte in the offset/len window, it XORs the byte shifted left by 8 into the register. It then runs eight shift steps, XORing in 0x1021 whenever the top bit is set. There is no reflection and no final XOR. This duplicates what the CRCTool class itself already does through Init and its table routines. I want the method to delegate to a CRCTool initialised once with CRCCode.CRC16_CCITT_1 and call crctablefast over the same window. I'll keep that instance in a private static readonly field built by a small factory, so the table is not rebuilt on every call and callers see no signature change.

The main risk is silently changing results. I still need to confirm that CRC16_CCITT_1 means exactly this configuration: polynomial 0x1021, initial value 0xFFFF, non-reflected input and output, and no final XOR. I also need to check that crctablefast treats offset and len the same way and returns only the low 16 bits in its ulong. Because the instance is shared, I should probably check that crctablefast does not mutate instance state, or concurrent callers could interfere. A test should compare the new output with the old bitwise algorithm on random buffers, nonzero offsets, a single byte, and a zero length.